The folder-copy routine in the PathTool code loops over subdirectories and files through extra local array variables that only repeat the arrays already in hand. This clutter makes the copy logic harder to read and maintain. Behaviour must stay exactly the same.

The copy routine calls Directory.GetDirectories and Directory.GetFiles on sourceFolderName. After checking that the result is non-null and non-empty, it assigns each array to a second local, array and array3, and then runs foreach over that local. The extra local is just another reference to the same array. Nothing reassigns it or reads it outside the foreach, so it only adds noise and an unclear name next to the real ones, directories and files. I want to iterate over directories and files directly and drop the extra variables.

Iteration order and element values stay identical, so the loop bodies don't need to change. Those bodies take the last path segment as the subfolder name and match lower-cased extensions that include the dot. The null and length guards remain as they are. Other similar loops elsewhere in the project probably get the same tidy-up. A test copying a nested folder with mixed-case extensions should give the same result before and after.